In this file, the `CheckAllRequired`, `CheckChildrenInDatabase` and `GetFKRelationships` overrides seed a local with `Result.Success`, overwrite it or return it unchanged, and then return it. That is noise in methods that only pass a value through. Each should return its value directly, with behaviour unchanged, to match the cleanup being made across the Plant classes.

Right now `CheckAllRequired` and `CheckChildrenInDatabase` each declare `oResult` as `Result.Success`. They then immediately reassign it from the matching base call and return it, so the initial value is never read. `GetFKRelationships` declares `oResult` as `Result.Success` and returns it untouched, without using its `ref RelationPool` parameter. None of the three adds checks of its own. The temporary locals hint that logic was expected here, but there is nothing to preserve, so I am collapsing each method to a single return. I am keeping the methods themselves rather than deleting the overrides, because `GetFKRelationships` is public static and callers probably depend on it.

The behaviour does not change. The same base result, or `Result.Success`, comes back, and the `ref` argument stays unmodified. The matching simplification in the other Plant classes comes along with this. A test only needs to confirm that each method still returns what the base returns, and that `GetFKRelationships` still returns success.